When a character is insta-frozen, it never has its rigidbody constraints, kinematic flag, or nav agent speed and acceleration recorded. When it unfreezes, those values come back as defaults, not as what the character had before. Insta-frozen characters should unfreeze to exactly their previous physics and movement state.

In this setup code, `frozenRigid` and `frozenCuteCharacter` are fetched, and `Freeze()` runs only when `instaFreeze` is false. The existing comment admits that the insta-freeze path skips it, so nav speed and constraints are never saved. `UnFreeze` probably restores from `rigidConstraints`, `rigidKinematic`, `navSpeed` and `navAcceleration`. On the insta-freeze path those fields hold whatever their initial values are, probably zero or defaults, so the character can end up stuck or unconstrained after thawing.

Calling `Freeze()` in the insta branch is not the answer, because whatever else it does is presumably what insta-freeze is meant to skip. So I add an else branch that only captures the four values `UnFreeze` restores, and I update the comment to say so. I still need to confirm that `UnFreeze` reads nothing else that `Freeze()` sets. `frozenRigid` and the character's `navMeshAgent` must be non-null here, as the normal path already assumes. A test should insta-freeze a character that has a non-default speed, acceleration, constraints and kinematic state, unfreeze it, and check that all four values match the originals.